The case library tests do not open the library the way a user does. Three of them call the panel's ShowCasePanle method directly. A fourth reaches into the top panel and toggles the Start node and invokes the OpenCase button by hand. This means the tests skip the real menu path of 开始 > 打开方案, so a broken menu entry would go unnoticed. Every case-library test should open the library through the top menu's Start > OpenCase entry, the same way in each test. They should then check the panel as they do today.

Right now most tests in this fixture call m_Panel.ShowCasePanle() and then WaitLoaded(). That skips the Start menu entirely. OpenCaseShowsTheLibraryAndCloseHidesIt does go through the menu, but it does it by hand. It finds "MainMenuShow/MainMenuNode/Start" under FindUIObject.topPanelManage, sets its Toggle on, and invokes the onClick of "DropItemList/BackGround/OpenCase". So there are two different ways to open the library, and neither is the click a user makes.

UiHost now has MenuEntry(menu, entry). It sends pointer clicks to the menu node and then to the named entry in its drop list. Other test fixtures (the save, plan and library ones) are moving to it in the same way. I'll call UiHost.MenuEntry("Start", "OpenCase") in all four tests. I'm using it instead of keeping the direct ShowCasePanle call because the point is to test the menu wiring as well as the panel. I'm using it instead of the Toggle-and-onClick code because a real click exercises the pointer handlers, which is what a user actually triggers.

One thing to watch is the first test. It sets FindUIObject.isShowCaseHallCloseBut to false and expects Close to be hidden. The fourth test sets it to true. Opening through the menu has to honour that flag just as ShowCasePanle did. The assertions on BackGround and Close should show whether it does. WaitLoaded() stays after each open, since the menu path probably loads the page asynchronously too. The tests should keep checking the category list, the first page, paging, download-then-open, and the close behaviour.